The track graph and related track code are full of casts that do nothing: elements from a typed vector cast to the type they already have, float divisions whose numerator is already float with the divisor cast again, a graphics object cast to an interface it already converts to, and nulls cast to string. These make the code hard to read and hide the real arithmetic and type flow. Please remove the redundant casts across this area so the code reads plainly, while the graph scaling, drawing and routing behave exactly as before.

The constructor takes the distance origin from `tp.elementAt(0)` and casts it to `TrackPoint`, although `tp` is a `VectorNS<TrackPoint>`. The element type is already known, so the cast adds nothing, and the same goes for `newp` in the loop that builds pixel positions. The scale factors `ascale` and `yscale` cast the numerator to float and then cast the integer product in the divisor to float too. Once one operand is float, C# promotes the other, so the second cast does not change the result. The product `mXStep * mXDiv` or `mYDiv * mYStep` is still worked out in integer arithmetic first either way, so the value stays the same.

The `xStep` line casts `(this.mW - this.mXOff)` to int before dividing by `mXStep`. Because the result is assigned to an int with no other cast, the operands are probably already ints, and dropping the cast keeps integer division. In the paint code, `grex` is only assigned inside an `is IGraphicsEx` check, and the explicit cast there can go if `gr`'s declared type already converts to that interface. I need to check that this conversion is implicit. If it is not, the cast has to stay, because removing it would not compile.

I am removing casts, not rewriting expressions, because the goal is readability with identical output. Each edit has to keep the same operand types, so I check each one. The places most at risk are the divisions, where losing a float promotion would silently turn a float division into an integer division. In both scale lines the numerator keeps its float cast, so that cannot happen here.

The same cleanup runs through the other track files, so they read the same way. They drop the `(string) null` arguments to `TrackPoint`, the `(System.Object)` reference comparisons of routing modes and turn types, the `Tuple2f` casts on typed elements, and the float casts passed to `setPos`. For the `RoutingMode` and `TurnType` comparisons, I still need to confirm that no `==` overload exists, because dropping the object cast would then change reference equality into the overloaded equality. A test should pin `mMul`, the y scale, `mMin`, the computed pixel positions and `xStep` for a fixed track both before and after, and they should match exactly.